If a user changes a setting on this device while a sync is running, the sync result currently overwrites that change with the server copy. The change gets lost both locally and for the user's other devices. An edit made mid-sync should stay on this device and go up with the next sync.

Today the sync service reads the current user and, if the settings need syncing, sends them in the request body. When the response carries a user, it deserializes that user, marks its settings as not needing sync, and persists it through the user store. Anything the user edited on this device after the request was built is replaced by the server's copy. The NeedsSyncing flag is also cleared, so the edit never goes out. I will remember the settings' UpdatedAt at send time. After the response arrives, I will re-read the current user's settings. If their UpdatedAt differs from what was sent, I keep the local settings object, flag included, instead of the server's, so the next sync pushes it.

Comparing UpdatedAt, not NeedsSyncing, catches a second edit while the first is still pending. Nullable.Equals handles a null timestamp. This only works if every settings edit both bumps UpdatedAt and marks the settings for sync. So the settings view model probably also needs to call Syncify after setting the timestamp. A test should cover this case: edit one setting, start a sync, edit another setting while the status is InProgress, then sync again. Both values should then survive locally and reach a second device.